The economy helper that reads a wallet's balance is spelled GetBlance. That misspelling spreads into every caller: the admin commands (checkbalance, checkbalanceplayer, addmoney, transfermoney), the control panel, the config's balance display, and the "wallet not found" log message. Other names in the plugin are also unclear or inconsistent, such as kostil, ConstuctSteamids and hookallgridsatstart. The wanted outcome is correctly spelled, descriptive names throughout, including the log text, so the code is easier to read and search. Command names, arguments and behaviour must stay exactly as they are for admins.

Today the command handlers call KeenEcoAdapter.GetBlance(walletID) to report balances. checkbalance passes the wallet ID straight through, and checkbalanceplayer first resolves a Steam ID to an identity ID. addmoney and its player variant report the new balance after ChangeWalletBalance succeeds. transfermoney reads both wallets' balances before checking CanPay. Each of these is a read-only lookup, so renaming the adapter method changes only its name. The adapter still returns 0 and logs when the account isn't found.

I'm doing a plain rename to GetBalance, not adding a correctly named wrapper next to the old one. Keeping GetBlance alive would leave two names for the same thing, and the misspelling would creep back in. Since all the callers live in this plugin, the compiler will flag any call site I miss. The same pass covers the other awkward names: kostil becomes a name that says it builds the per-NPC block definition sets, NPCList_SpeedBooster gets a name that matches its contents, and the grid-hooking and Steam/identity list builders get proper casing and spelling. NPCList_SpeedBooster is [XmlIgnore], so renaming it probably doesn't touch the saved config format. Other fields that are serialized need a check before I rename anything that would change the XML. I also need to look for every reference to kostil, because it is probably called on config load.

Nothing observable should change. Command names, descriptions, permissions and the reply strings stay the same. The only visible difference is the log prefix inside the adapter, which becomes "(GetBalance)". A test should pin down that checkbalance and addmoney still report the same figures, and that an unknown wallet still returns 0 and writes the corrected log message.